In our UI scripts, serialized component references are resolved lazily with `??`. This skips Unity's overloaded null check. A reference that is missing or destroyed, yet still a non-null C# object, is kept instead of being looked up again. Fallback lookups should trigger whenever Unity considers the reference null.

Right now `Awake` in this inventory item view fills `button`, `inventoryName`, `inventoryIcon`, `inventoryLabel` and `inventoryAmount` with the `??` operator. It falls back to `GetComponent` or `transform.Find(...)` only when the field is a true C# null. Unity objects override `==` so that a destroyed object, or an inspector slot serialized as "missing", compares equal to null. `??` ignores that override and checks only the raw reference. A stale wrapper therefore survives, and the first access later throws instead of the child lookup running.

The fix is to spell each fallback as an explicit `x != null ? x : lookup` ternary. This routes the check through Unity's equality operator. A few fields in the shop item view already use that form. I'm applying the same change to every `??` on a UnityEngine.Object across the UI scripts, including the story, rank, shop, category, energy, dialog and menu views. For the menu view, `menuButton` is still always taken from `GetComponent`, so it stays as is. Behaviour for fields that are properly assigned or truly null is unchanged. A test should assign a destroyed component to a field before `Awake` runs and check that the child-path lookup replaces it.